When an export runs past 2000 elements, the second and later CSV files come out wrong. The element that opens a new file is probably written without the header row. Each file after the first should start with its header and hold 2000 elements, like the first file does, so it can be imported on its own.

Right now, each element increments counterElementsWritenToCsv. Once that goes past 2000, the code sets it back to 0, bumps counterCSV, and passes the counter to ProcessAndSendElement. The element that triggered the rollover is therefore handed 0 as its position in the new file. ProcessAndSendElement probably opens the file and writes the header only when the counter is 1, though that still needs a look. If so, the first element of every later file goes out with no header, and that file also ends up holding one row more than 2000.

The fix is to reset the counter to 1 at the rollover rather than 0. The rolling element then counts as the first row of the new file and makes it with its header. I could shift the check inside ProcessAndSendElement to treat 0 as a start as well, but the first file already works with 1, so resetting to 1 keeps one rule for every file. The comment above the check needs rewording to match. A test should sync more than 2000 resources and check that the second file, probably named with counterCSV in it, begins with the header line and that each full file has exactly 2000 data rows.